This report builder still uses outdated report parameter flags and ledger attribute names. In GetAvailableParams it lists separate start-date, end-date and main-matter parameters. Its transaction query filters on TransactionType, TransactionDate and MainMatterId. The other report builders are being moved to a consolidated parameter set and new attribute names. This builder needs the same update, so it exposes the same date-range and matter choices and keeps compiling and filtering client transactions correctly.

GetAvailableParams currently ORs StartDate, EndDate and MainMatters onto the base flags. FetchData builds a Criteria on LedgerEntity.ClientTransaction that joins three parts with And: the transaction type in BTSubLedgerTransaction.ClientTransactionTypes, the Dates range on TransactionDate, and the matter selection on MainMatterId. The sibling builders are moving to DateRange and MatterChoice for parameters. For ledger attributes they now use TransType, TransDate and MatterId. If this builder keeps the old names, it probably drifts from the shared parameter UI and may stop compiling once the old members go away. So I'm replacing the two date flags with DateRange and MainMatters with MatterChoice. I'm not adding EmployeeChoice, because this builder never filtered by employee.

In the query, I keep the same entity, the same operators and the same And structure. Only the attribute identifiers change, so the filtering behaviour should stay the same: type In, the date range from Dates, and the matter restriction through AddMatterCriteria. One thing to check is whether the old MainMatterId meant something different from MatterId, such as main-matter versus sub-matter grouping. I'll need to confirm the new attribute still matches on the main file, as the comment describes. A test should confirm that GetAvailableParams includes DateRange and MatterChoice. It should also confirm that loading with a date range and selected matters returns only client-type transactions inside that range for those matters.